The bonus-reachability check in the adaptability maze is lopsided. North and East count the second-to-last row or column as unreachable, but South and West only flag row or column 0. Bonuses are therefore placed where they can't be reached when facing south or west.

Separately, the ball's moving direction is sometimes misread when its yaw is slightly below a cardinal angle or wraps to 360.

Both directions should behave symmetrically.

TileOnTopRow flags a tile as unreachable under North and East when its coordinate is at least height - 2 or width - 2. That is two rows or columns in from the far edge. South and West use position <= 0, so only the outermost row counts, and the mirror tile at index 1 slips through. I'll change both to <= 1 so the margin matches the far side, and update the summary comment from 0 to 1. The North and East branches stay as they are. A test should check that tiles at index 1 and 0 are flagged for South and West, that index 2 is not, and that the size - 2 boundary still holds for North and East.

For direction, currentAngle uses FloorToInt on the global y angle. A value like 89.999 floors to 89 and misses the switch's cases. RoundToInt fixes that but can return 360, so I'll take % 360 to fold it back to 0. Tests should cover yaws just below 90 and just below 360.